When a character is set up with a job index that does not match any job, the code reports "Wrong JobIndex" through Trace.Fail and then dereferences the missing job to look up its level tree. It crashes with a null reference instead of carrying on to the existing level-missing handling. The same happens in the second initialization path and in a related feature class that resolves job and level flyweights. An unknown job should be reported and then handled like a missing level, not turned into a crash.

Right now the constructor resolves Job through SearchIndex and calls Trace.Fail if it is null. Then it goes straight on to Job.LevelTree.TryGetValue. The comment even says the report does not stop that access, so a bad jobIndex always ends in a NullReferenceException. The later initializer that looks up levelIndex has the same unguarded access. A feature class elsewhere does the same with jobFlyweight.LevelTree, so I'll guard it with a short-circuit so r2 becomes false.

The fix is to start the local level as null and only query LevelTree when Job is non-null. The existing "if (Level == null)" branch then handles a bad job the same way as a bad level. Guarding here fits better than returning early after Trace.Fail, because the rest of the constructor should still run the way it does for a missing level. That makes a new requirement, though. The Level setter currently reads level.Level.Survey.Value without a check, so assigning null would throw inside the setter. I need to add a null check there, which skips the surveyLevel update. The setter still notifies the battler on every assignment, null included, and whatever runs on that notification probably needs a look to confirm it tolerates a null level. I'll update both comments to describe the new behavior.

A test should build a character with an unknown jobIndex and check three things: no exception reaches the caller, Level is null, and the level-null path runs. Another test should assign null to Level after a survey level was set and check that the recorded surveyLevel is unchanged.